The four notification methods that forward call events (new call, new journal entry, call state change, addressee change) to the running DATEV instance use misleading local names. The value passed to the running-object lookup is called a registration ID, although it only fills a placeholder argument and is never read afterwards. The resolved notification interface is held in a variable named as if it were a dialog. Anyone reading or extending these handlers is sent the wrong way. I want the names to match what the values are, with no change in behaviour.

Each of the four handlers, NewCall, NewJournal, CallStateChanged and CallAdressatChanged, follows the same pattern. It declares a UInt32 set to 0 and an object reference. It calls ROT.GetActiveObject with m_bl.ClsIDDATEV and that integer by ref. If an object comes back, it casts it with `as` to IDatevCtiNotification and, when the cast succeeds, invokes the matching method and records the event through m_bl.AddToTableData. The integer is named uiRegID, and the interface variable is named objISimDlg.

Neither name fits. As far as these methods go, uiRegID is initialised to 0, passed by ref, and never looked at again. It reads like the cookie you get back when registering in the running object table, which it is not. It is probably the reserved argument of the lookup, and uiReserved says exactly that. objISimDlg suggests a simulator dialog interface, but the variable holds the DATEV CTI notification interface that receives the events, so objNotification describes it. I'm keeping the existing Hungarian-style prefixes (ui, obj) so the new names sit consistently with the rest of the class.

I considered going further and pulling the shared lookup-cast-invoke-record sequence into one helper, since the four bodies are nearly identical. I'm holding back. The methods differ in small ways: NewCall has an extra null check on objCallData before doing more work, and the others cast objCallData straight into AddToTableData. Folding them together would mix a naming cleanup with a structural change and make the result harder to review. A rename keeps the change trivially verifiable.

Behaviour has to stay identical. The ref argument still starts at 0 and goes to the same parameter. The `as` cast still yields null for an object lacking the interface, and the existing comment about such events being dropped without a row remains accurate. The try blocks keep their current extent, which the comment in NewJournal describes, and the cast, invocation and AddToTableData call happen in the same order. The explanatory comments in NewCall and NewJournal don't mention the old names, so they need no edit.

All the renamed identifiers are locals, so nothing outside these methods depends on them. I will still search the rest of the file and project for other places that use uiRegID or objISimDlg in the same pattern and give them matching names, so the codebase doesn't end up with two vocabularies for the same thing. The ROT wrapper's own parameter name is worth a look too, to check that "reserved" agrees with how it is declared there.

Since nothing observable changes, the main check is that the project compiles and that existing behaviour holds. If there are tests around these handlers, they should pin down a few things. When the active object implements IDatevCtiNotification, each handler forwards the CallData to the corresponding method and adds exactly one row with the right ActionType. When the object doesn't implement the interface, no method is called and no row is added. When the lookup returns nothing, the handler does nothing. Those tests should pass unchanged before and after the rename.